The geometry editor base class in the `hus` namespace (position, size and rotation) is hard to read and maintain. It relies on types and helpers with opaque names: a content host, a text label, the auto-fit edit it creates before a move or resize, the diagram-object helper class, the rectangle and vector types, and the vector methods for aspect constraint and size conversion.

These should carry descriptive names here and in every other file that uses them, so the code states what it does. Behaviour must stay exactly the same; the gain is readability.

The editor class `Qqz` derives from `Tto.ftY` and also uses `ftY` as a layout wrapper for `extraHost` and the boolean-operations row. It uses `H0d` for `titleLabel`, stores a `PhF` in the static `NtQR` when a geometry change starts, and goes through `CJm` for `S0ml`, `R0mo`, `d0mF` and `Y0m7`. The width and height calculation builds a `vxqL` delta. When `TCDY()` is true it calls `SWh2` to keep the aspect ratio, then adds `YWhc()` of the delta to the rectangle size. None of these names says what the type or method is. The comments already have to explain them, for example that `CJm.d0mF` transforms the objects before the `PhF` is built.

The need is naming only. I want each concept to have one meaningful name that every consumer sees:
- `ftY` becomes `JnPProvider`.
- `H0d` becomes `TextLabel`.
- `PhF` becomes `AutoFitEdit`.
- `CJm` becomes `DiagramObjectExtensions`.
- `SWh2` becomes `ConstrainToAspect`, and `YWhc` becomes `ToSize`.
- The `jvX.kv34()` accessor becomes `AppHost.Assets`.
- The rectangle and vector types resolve to `Quaratia.RectD` and `Geometry.Vector2D`, and the `nvU` import becomes `AppRuntime`.

The same pattern appears in other files: `Jx7R` becomes `IImage`, `i2D` becomes `ValueEventArgs`, and `cxuS.UxuM` becomes `Quaratia.SizeD`. The shared types have to move consistently everywhere.

For the rectangle and vector types, I can either rewrite every use site or keep the short local names through aliases, `using SxQx = global::Quaratia.RectD` and `using vxqL = global::Geometry.Vector2D`. I choose aliases in files that use these types heavily, such as this one. The body code keeps working unchanged: `default(SxQx)`, `new vxqL(...)` and `new Qxqy(...)`. That keeps the change small and easy to review. In files with only a few uses, spelling out the fully qualified `global::` name is fine. The `global::` prefix guards against a nested namespace shadowing the target.

I need to watch for name collisions. Replacing `using nvU;` with `using AppRuntime;` brings a different set of names into scope. Each alias has to point at exactly the type the old namespace supplied; otherwise overload resolution in calls like `ConstrainToAspect(rectangle, MovementFreedom.Horizontal, Orientation.None)` could quietly change. I also need to confirm that `AppHost.Assets` returns the same object that `jvX.kv34()` did, since `yvN3()` is called on it to style the title label. The comments in the `ApplyGeometry` path still mention `PhF` and `CJm.d0mF`, so they probably need a look so they don't point at names that no longer exist.

Beyond this file, every file that references the renamed types and members has to be updated in the same pass, or the build breaks. That includes the `Jqv` base class with its `ktPt` and `htP4` signatures, `GetTextEditor` reading `SixthTool`, `OnDocumentChanged`, and the list-widget panel's summary label. Because `ftY` is the base class of `Qqz`, any subclass, such as the `wuQ` panel checked in the auto-fit branch, and any override must still resolve against the renamed base.

Tests should show that nothing changed in behaviour:
- A width or height resize with the aspect lock on still produces the same rectangles, with the location kept and growth toward the right and bottom.
- A move or resize whose selection contains only connectors still returns early.
- `NtQR` is still built from the `d0mF`-transformed objects for `wuQ` panels and from the raw objects otherwise.
- The project compiles with no ambiguous references.